The curve editor still refers to curve types and polynomial segment types by an older, inconsistent set of names. Different parts of the editor use different aliases for the same kind of curve, for example the advanced CAM profile, the basic CAM profile and the ISD410 curve. These names no longer match the reworked drive-control definitions. The editor should use one clear set of names for each real profile kind and for the relative/absolute segment type. It must build against the current business logic, and it must still behave as it does now for each curve type.

In this segment element, curve type decides where several values are stored. For the ISD510 type, start and end acceleration and start and end velocity go straight to the underlying GuidePoly. For other types, acceleration stays in local fields and velocity is read from and written to the neighbouring node's Speed. For ISD511, setting velocity does nothing. For ISD410, the segment's coefficients are pushed with SetCoefficients. The Type property also matters. When it is set to relative, the explicit start position is cleared. The StartPos setters, in both revolution units and user units, set or reset StartPosSpecified, but only for relative segments.

The problem is naming. The enum has been consolidated in the drive-control layer, and the old member names no longer exist. Across the editor the same kind of curve goes by ISD510, Motion, CAM_ADVANCED and CAM, and the other kinds have similar aliases. PolyType's relative member is now lowercase there as well, probably to follow the new definition. None of the old references will compile, and branches written with different aliases are hard to reason about.

I'll rename the references to the descriptive members. ISD510 becomes Isd510AdvancedCamProfile, because guide polynomials with their own start and end acceleration and velocity belong to the advanced CAM profile. The guide node wizard agrees: it creates a GuideNode for the advanced profile and a Data Point for the basic one. ISD511 becomes Isd510BasicCamProfile, ISD410 becomes Isd410Curve, and PolyType.Relative becomes PolyType.relative. I could keep the old names as obsolete aliases in the enum instead. That would keep exactly the ambiguity this work is meant to remove, and aliased enum members make switch statements misleading. A plain rename with no change in behaviour is cleaner.

The DefaultValue attribute on Type has to change too. The property grid compares the current value against that default to decide whether to show it as modified and what a reset does. The velocity switches have a default branch, which now catches every type other than advanced and basic. That should be the labeling profile, the ISD410 curve and Unknown, and they keep writing to the neighbouring nodes as before. Some comments in the file still say ISD510 and ISD511. They are harmless, but I may reword them so they do not drift from the code. I also need to be sure the mapping is identical everywhere. In the precondition helper, Motion becomes the advanced profile and PhaseCorrection becomes Isd410Curve. In the guide node wizard, CAM_EVENT becomes the labeling profile. In project creation, CAM and CAM_Temp both open an Isd510CamProject under the advanced and basic names, Learn maps to Unknown, and both Isd410Curve and Unknown still throw NotSupportedException. The unused MdiManager using directive goes at the same time.

There is one subtle point. If any branch were renamed to the wrong member, velocity for an advanced curve would quietly end up in the node's Speed instead of the GuidePoly, and the code would still compile. So I'll check the mapping against how each profile type stores its data, not just against the spelling.

A test should pin down the behaviour per curve type. On an advanced profile, setting StartVel and EndVel, and the accelerations, should reach the GuidePoly. On a basic profile, setting velocity should leave the nodes unchanged. On other types, velocity should go through PrecedingNode and SucceedingNode. Setting Type to relative should clear StartPos. Clearing StartPos on a relative segment should reset the stored value to 0 and drop StartPosSpecified.